Deleting facet–cut links for a given set of cuts removes every cut link each listed facet has, not only its links to the requested cuts. Links to other cuts should survive, because wiping them silently breaks facets that belong to several cuts.

Right now FacetCutDeleter loops over idsArray and runs "DELETE FROM facet_cut WHERE facet_id = @FacetId" on the context's open connection. The cut ids never reach the SQL. The comment even admits they are only carried in the event. So if a facet is linked to two cuts and we delete one cut, the facet loses its link to the other cut as well. I want to narrow the statement to "facet_id = @FacetId AND cut_id = ANY(@CutIds)" and pass cutIdsArray along with the facet id. Postgres ANY with an array parameter keeps it to one statement per facet without building an IN list. The stale comment goes.

One edge case: an empty cut array now deletes nothing, where before it deleted everything for the facet. I still need to check that callers never relied on that. A test should put one facet in two cuts, delete one cut, and assert the other link and its markup are still there.